The page-job tests for jobs J25, J27 and J29–J31 never touch the templates window. They write their own object template files and hand them straight to the device's add-object call. Because of that, nothing shows that the templates the program ships can actually be put on a page the way a user does it, by double-clicking them in the templates window.

I want tests that add objects through that window, starting from the shipped templates. They should also cover adding a picture to the library, seeing its preview and placing it on the page, and reopening the templates window from the View menu after it has been closed.

Today the tests call a private helper that builds a graphic object in code. It gives the object a bounds rectangle and a parent page, saves it as a `.stb` file in `geraet.Vorlagenpfad`, and returns the path, which the tests pass to `geraet.AddObject`. The picture case also calls `AddObject`, with a PNG path. This exercises the page drawing and the save and reload path. It skips everything the user actually touches: the templates window docked in the main window, its tree, the shipped template files, and the double click that adds an object. A separate test opens a modal "Vorlagen" dialog, picks an icon and checks `clsfrmObjekte.SelectObjekt`. That is a different route from the docked window the main window shows now.

I want the tests to go through `frmVorlagen` itself. First I activate it so its tab is the chosen one in the main window, and let the message loop run so its layout settles. Then I take the single `TreeView` inside it. A double click needs to look like the user's: the existing press-and-release click on the node first, so that the node is selected, and then `OnDoubleClick` on the tree. Raising `OnDoubleClick` without the click beforehand would probably act on whatever node happens to be selected.

Because the objects now come from the shipped templates, their geometry comes from those templates too. The button test has to expect the bounds the shipped Steuerbutton carries, 10,10 with size 80×40, instead of a rectangle I choose. The palette test has to walk the pixels from 10 to 89 across and 10 to 49 down. Since I no longer set bounds, the check that the object's `Begrenzung.Bounds` matches the drawing matters more.

For the test covering every kind of object, I read the children of the "Buttons" node and double-click each one. Then I check the set of resulting types, ordered by name: the nine DALRETRO classes from BaseMediacontrol through Timerbutton. I also check that the MetaDraw container holds the same number of objects. The underline round-trip stays, but I now set it on the placed Text object before saving, rather than on a self-made template. If the shipped template folder gains or loses a template, this test breaks, and it should.

The picture case becomes its own test, running the library flow end to end. I switch the list-type combo box to `eObjektListTyp.Bilder` and answer the "Objektdatei auswählen" file dialog with a 30×20 PNG. I press "neu...", then double-click "Sonne". The test should pin down that the preview MetaDraw is visible at 30×20, that exactly one `clsDALRETROBild` lands on the page, and that it is drawn at the picture's own size. This replaces the old icon preview test, which went through the modal dialog.

Last, a closed templates window must come back. I close the active content of its pane and assert that `IsHidden` is true. Then I click "Vorlagen" in `mnuAnsicht` and assert that the window is no longer hidden and is again among the dock panel's contents. The production side still needs a look: that menu entry probably has to exist or be wired to show the hidden content, and the shipped Buttons templates have to be present where the device type's template folder points.